Tree rows drawn as boundaries (style PB) ignore the tree boundary text setting when plotting. The text always lands at the first point in the stump text size. It should follow the chosen place (none, first node, or centred on the points) and use the boundary text height, as object types already do. Today a user who picks "centred" for tree boundaries gets a plot that does not match that choice.

Today `plot_boundary` treats tree-style boundaries (typ below 2) differently from object types. When `pref_text` is on, it calls `p_text_lines` at `xyz_array(0, 0)`, and `p_text_lines` always takes its height from `pref_stxt_height`. `pref_btext_type` is never read for these rows. For object types, the middle of the points is used only when `pref_btext_type` is 1. The catch is that the two settings count differently: tgt_pos has 0 none, 1 first node, 2 centred, while sgt_pos starts at 1. I'll fold both into one value by adding 1 for object types, so 2 always means centred. That lets the midpoint code be shared instead of kept as two branches. Object types keep going through `p_obj_text`. Tree rows go through `p_text_lines`, given an optional height that defaults to the old stump-text height, so its other callers are unchanged. A value of 0 for trees now means no text.

The test adds a plain tree row "3" with the same rectangle as the object boundary and sets `pref_btext_type(0)` to 2. The rectangle's centre is 20,10, so the label "3" should appear at 20.4,10.4 with height 0.5. The 0.4 shift is probably the text offset. The existing object-type assertions should still hold, which confirms the reindexing leaves them alone.